The lifecycle overrides in ReceivedDocumentsEditor, and in the other business objects, have names that do not say what the methods do. CanSave opens the edit dialog, CanInsert writes the record, SaveById deletes it, and CanInitialize is really a validation step. Other classes use different names again for the same roles. Anyone reading or calling these objects has to open each method to learn what it does, and that invites wrong calls. Every business object should use one shared vocabulary whose names match the behaviour: edit, create, load, save, delete, show form, initialize, validate. Behaviour must not change.

ReceivedDocumentsEditor overrides the usual BusinessObject lifecycle, but the names mislead. CanSave() runs the base check and then ShowEditDialog(). CanSaveById(key) loads the record through LoadById, reports ErrorMessage through BaseApplication.ShowErrorMessage if that fails, and otherwise shows the dialog. CanInsertFrom(key) loads a source record, sets IsNew, calls InitializeData(true) and opens the dialog. CanInsert() succeeds only if Update_ succeeds. SaveById(key, __delete) loads the record and then deletes it. CanInitialize() is a validation gate that returns true once the base passes. So a method named like a query opens a form, an "insert" saves, and a "save" deletes.

The cause sits in the shared base class. These names are its virtual slots, so every subclass has to override under them. The neighbouring objects (AddressMassChanges, the valdatra settings object, AgendaXmlObject) have their own set of names for the same roles, such as Persist, LoadByIdAndFlag, SaveUserSettings, EditRecord and ResetState, and one of them has a name that is simply unclear. Renaming only this class would not work: override requires the base signature, and the mismatch would come straight back. The fix is to rename the base slots once to role names: Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool) and Validate(). Then every subclass overrides against that one vocabulary. I could instead add well-named wrappers that forward to the old methods, but that leaves two names for every action and keeps the misleading ones visible, so a straight rename is cleaner.

In this file the bodies stay as they are, and only the identifiers change. The constructor still calls Initialize(false) with events enabled. The create path still sets IsNew = true and calls Initialize(true) before ShowEditForm. Each override still calls its base first, and all but Initialize return false if the base fails. The comment that LoadRecord itself shows no message while Edit(key) reports failures has to follow the rename, or it will point at a method that no longer exists.

I need to watch a few edge cases. Edit() and Edit(Guid) become overloads of one name, and that is fine for override resolution, but any code that passes one of these methods as a method group may become ambiguous and needs a look. Validate and Initialize are common names, so I have to check that BusinessObject, or anything it inherits, has no other member with a matching signature that would now clash or be hidden. Delete(Guid, bool) keeps its parameter, and the comment saying the delete runs whatever __delete holds still describes the body. The rename is not the place to change that.

Other code also has to change. The base class must be updated, along with every BusinessObject subclass, and those go beyond the ones I already know about. Every caller that invokes CanSaveById, CanInsertFrom, SaveById and similar on these objects needs updating too, which probably includes the forms and list screens that start edit, create and delete. The compiler will catch missed overrides and calls. Comments and XML docs that name the old methods, like the one about InitializeXmlData, will not be caught, so I have to search for them.

Tests should pin down that behaviour has not moved. Edit(key) with a failing LoadRecord shows ErrorMessage and returns false without opening the form. Create(key) sets IsNew and reinitialises with events disabled before the form opens. Delete(key, flag) calls Delete_ only after a successful load. Save() returns true only when Update_ succeeds. A build of the whole solution is the main check that no subclass still overrides an old name.